The offset-loop pretune calibration writes each band's DAC value into the wrong second slot of the FREQ OFFSET PRETUNE DAC cal array. The band's own second slot stays zero, and a slot belonging to the following band gets filled. Each band's value should land in its own pair of adjacent slots so the stored cal array is correct.

After a band locks, the code stores DAC at 2*NEC_BAND+1 and again at 2*NEC_BAND+4. The comment describes the same pair of indices. Since each band owns two entries, 2*NEC_BAND+1 and 2*NEC_BAND+2, the +4 offset lands on 2*(NEC_BAND+1)+2, which is the next band's second slot. That leaves this band's +2 entry at 0. The UnyOffsetLoopPretuneCal output shows this: 898 appears at indices 9 and 12 with two zeros between. The fix is to write to 2*NEC_BAND+2 and correct the comment to match. I am leaving the +1 slot alone because the next band reads it as its starting guess.

On the last band, +4 probably also reaches past that band's own pair and possibly past the end of the array. +2 stays within the pair. The early-false return on the first unlocked band is unchanged. The existing test expectation has to change so that 898 sits at indices 9 and 10, with index 12 back to 0. That pins the exact slot layout.